In the tutorial, a second spawn tap soon after the first one advances the tutorial a second time, and the game logs errors. Only the first qualifying spawn should advance the tutorial step. Later spawns should be ignored, so the tutorial stays in order and no errors appear.

The tutorial test drives the game through a few Ok() confirmations and then taps at (-10, -15) to spawn something. That spawn pauses the game (timeScale goes to 0), and the pause SFX volume on the MusicManager mixer is checked. When the player taps a second time at (10, -15) right after, the step-advance logic probably runs again for that spawn. The tutorial then moves past the step it should be on, or touches state that no longer exists, and errors show up in Engine.errors. The likely cause is that the tutorial handler reacts to every spawn event and never checks whether the current step has already been consumed. I'd rather guard this inside the tutorial's step progression than debounce input, because spawning a second unit is a legitimate player action.

The test should add the second tap and keep the existing asserts on the pause, the resume and the mixer value, so I can see the first step still behaves. It should then wait a little over a second more and assert that Engine.errors is zero, which shows the extra spawn did not advance or break the tutorial.